In the report viewer's data layer, several methods have parameter names that say the wrong thing. getSubReportPKey and getMainReportPKey take "currentReportID" and "primaryKey", but the first value is matched against LayoutName and the second against the sub-report class name or the report master ID. updateDafaultReportWithEntity takes "layOutName", but the value is written into the DefLayoutID column. These names mislead anyone reading or calling the methods. Rename the parameters and their doc comments in the data layer and in the business-layer callers so each name matches what it holds. Behaviour must not change.

getSubReportPKey takes (currentReportID, primaryKey). It binds primaryKey to @RepXSubClassName and currentReportID to @LayoutName in a query against RepXSubLayout. getMainReportPKey has the same signature and binds primaryKey to @RepxMastID and currentReportID to @LayoutName against RepXLayout. In both methods the "ID" parameter actually carries a layout name, and the "primaryKey" parameter carries a lookup value, not a key. The key is what the query returns. The names are backwards from how the values are used, so a caller could easily pass the arguments in the wrong order.

I'll rename the first parameter to layoutName in both methods. The second becomes subRepID in getSubReportPKey and reportID in getMainReportPKey, matching the column each one filters on: RepXSubClassName and RepxMastID. I'll also update the XML doc param tags so they don't go stale. Positional order stays the same, so existing call sites compile and behave exactly as before. Only the meaning of the names changes. I considered reordering the parameters instead, but that would force every caller to change and could hide a silent swap, so renaming is the safer fix.

updateDafaultReportWithEntity has the same problem. Its parameter "layOutName" ends up in @DefLayoutID, both in the UPDATE on RepXEntity and in the insert branch. I'll rename it to layoutID and update its doc tag. The existing null-coalescing in the update path stays, and the insert path still passes the value through as it did before. I'll leave the misspelled method name alone. Renaming it would spread the change to more callers, and this work is meant only to make the parameters honest.

In the business layer, isInBuiltReport forwards its own (currentReportID, primaryKey) pair to these two methods. I'll rename its parameters to layoutName and reportID so the names agree at every step. setAsDafaultReport also has a layOutName parameter. I'll rename it to layoutID and update the comment in the entity branch to say the id is passed unchanged. The no-entity branch still compares the value against "in-built", and with an entity the literal "In-Built" still goes to the DefLayoutID column unchanged. I'm only renaming here. Whether that value belongs in that column is a separate question and out of scope. Callers of isInBuiltReport and setAsDafaultReport that use named arguments would break with this rename, so I need to search the project for named-argument uses of the old names. Positional calls are unaffected.

Edge cases are unaffected because no logic moves. Null inputs still become string.Empty in both lookups, and a null scalar still falls through to the existing return path.

For tests, the useful check is that the argument-to-column binding is unchanged. Calling getMainReportPKey with a known layout name and RepxMastID should return the same RepXLayoutID as before. A sub-report lookup with a known LayoutName and RepXSubClassName should return its RepXSubLayoutID. isInBuiltReport should still detect keys beginning with "#". A test of setAsDafaultReport with an entity code should confirm that DefLayoutID receives the passed value, so a later reorder can't slip through.